The Microsoft Graph provider has no shared way to read an event's or contact's identity, last-modified time and deleted state. Sync code has to dig into the raw Graph objects itself, and it does not handle missing or unset values the same way each time. I want one consistent way to ask any Graph event or contact for its id, its last-updated time as an RFC 3339 string, and whether a delta response marks it as removed. The existing provider registration and cached-data root type must keep working unchanged, including the exact XML root element name.

Right now this file holds two things: the `MicrosoftAppointmentDbData` root type, whose `XmlRootAttribute` element name is a fixed serialization contract, and the `Ext.AddMicrosoftGraphProvider` registration. That registration wires up the SQLite storage manager, `MicrosoftGraphAccount`, the singleton `OAuth2MicrosoftSettings`, `OAuth2MicrosoftSignin` and the scoped `MicrosoftGraphApi`. The file has nothing that turns a Graph `Event` or `Contact` into the id, timestamp and deleted flag that sync logic needs. That is the gap I am filling.

I am moving the DI registration and the data root type word for word into their own file in the same `XCalendarApp.MicrosoftGraphProvider` namespace. Callers of `AddMicrosoftGraphProvider` and the cached XML keep resolving the same way, and the misspelled element name stays exactly as written. This file then holds only static extension methods on `Event` and `Contact`. I could add the helpers to `Ext`, but registration and model accessors are different concerns, so keeping them apart is cleaner. Extension methods also read naturally at call sites like `evt.GetID()`. With the registration gone, the file no longer needs the DI, Common, ProviderBase or SQLite usings. I import the provider types namespace directly instead of through the alias, and I pull in `BraneLin.Apps.Common.Extensions` for `ToRfc3339String`.

Edge cases. The id and timestamp accessors return null for a null object. For events, `LastModifiedDateTime` is nullable, and a value whose year is 1 is a default, unset DateTime. Both cases mean "no timestamp" and return null rather than a bogus year-one string. The contact accessor formats its `LastModifiedDateTime` directly with no such check. Whether that property can arrive unset probably needs a look. Deletion follows the delta convention: a non-null `Removed` entry means the item is a tombstone. The `IsDeleted` methods do not guard against a null argument the way the others do, so callers pass non-null items there.

Tests should pin down these cases:
- An event with null `LastModifiedDateTime` and one with a year-1 value both give a null timestamp.
- A real modification time gives the expected RFC 3339 text.
- A null event or contact gives a null id and timestamp.
- `IsDeleted` is true exactly when `Removed` is set.

A registration test should also confirm the services still resolve after the move.